The digital contact name cell only catches an over-long entry when its byte count lands exactly one step past the limit. Pasted or multi-byte text can skip past it and stay too long. Separately, one call-type input check blocks every key. Over-long names should always be cut back to the limit.

In the key handler, `Count` is the byte length of the edited text. The warning path runs only when `Count == PANEL_MAX_NUM + 2`. `MSG_Temp` is filled by the earlier branch, which calls `GetString(TXTStr, PANEL_MAX_NUM)`, but the warning test is an equality, so when the count jumps past the limit, for example from a paste or a double-byte character, the check never fires. When it does fire, the cell is written from whatever `MSG_Temp` last held, which may be stale. I'll change the test to `>=` and recompute `MSG_Temp` right before writing it to `dt_DigitalContact`, so the cell always gets the current text cut to `PANEL_MAX_NUM`.

In the call-type switch, `g_KeyPress = true` runs unconditionally after the if block. That overrides the nested conditions inside it, so those checks have no effect. Moving the assignment into an `else` keeps the nested logic meaningful. Several sibling panel forms share both patterns, so they get the same two changes. A test should paste text well over the limit, including multi-byte characters, and expect a warning and a truncated cell. It should also check that keys accepted by the nested condition are no longer rejected.